Copying a clip plane to the clipboard gives a wrong normal when the display units are not the model's native unit. In inches, for example, the normal comes out scaled and no longer has length one. The distance should be in display units, and the normal should stay a unit vector in every unit setting.

In BasePlaneController, the copy handler converts the plane into the current CRS. It then runs both the distance and the normal through CrsConverter.ConvertUnit, from ViewerModel.Instance.CurrentCrs.Unit to Persistence.Instance.Settings.DisplayUnits. The distance is a length, so converting it is correct. The normal is only a direction. Scaling it by a unit factor stretches it to that factor's length, so in inches each component gets multiplied by roughly 39.37. I could normalize the vector again after converting it, but that adds a step for nothing. The simpler fix is to use copyPlane.normal as it is and leave the distance conversion in place.

The test should check both parts of the output together. I pick the tab-separated clip format and switch the dropdownUnits panel setting to inches. Then the clipboard must show a distance of 32.8084 next to a normal of 0, 0, 1. The existing checks in native units and in the de-DE culture still apply.